On Mono, where WebBrowser cannot render, only the main report view falls back to plain text. The GPO details view, the two-side compare control and the old/new and diff windows still show empty panes. Their differences are also lost, because HtmlDiff marks them with a background colour and Mono draws no back colour. Every report pane should show readable text on Mono, with the changed words still standing out in their diff colour.

Today `Report` knows `noEngine` and has `PlainText`. Its own form switches between `txtReport` and `webBrowser1`. The main form adds a plain `TextBox` over the browser in `splitContainer1.Panel2` when `noEngine` is set. Every other place that fills a browser, through `DocumentStream` or `DocumentText`, does nothing extra, so on Mono those panes stay blank. Copying the main form's inline `TextBox` into each of them would fix the blank panes, but the diff views would still lose their marks: HtmlDiff wraps changed words in background-colour spans, and plain text drops them.

I'll put one static helper on `Report`. It takes the browser and its HTML and returns at once when an engine exists. Otherwise it lays a read-only `RichTextBox` over the browser in its parent. On a refill it looks for a `RichTextBox` already in the parent and reuses it, so boxes do not pile up. Since Mono paints no back colour, each marked run gets its colour as the text colour instead.

To keep the marks, I turn each span into control characters before `PlainText` strips the tags, and split on them afterwards. This relies on HtmlDiff's marks holding words only. I normalise `\r\n` to `\n`, probably because the box counts a line break as one character and the offsets must match. Selection formats need the handle, so I force it first. Null HTML and the `e.Message` error path should still work. Two things need a look: a colour name that `Color.FromName` does not know, and whether each browser in the compare control and the old/new forms sits in its own parent. The box lookup takes the first one in the parent, so two browsers sharing a parent would share a box. Tests should pin down that the text equals the stripped text, that coloured ranges cover exactly the marked words, that a second call reuses the box, and that nothing happens when an engine is present.